The demand list misbehaves in several places. After an entry is refreshed, the row can keep pointing at an outdated proposal. Any save failure while editing an entry or running the price comparison is reported as "external service was deleted", even for ordinary articles, which hides the real error. Selecting entries without an article can crash. The supplier catalog lookup picks entries whose minimum order quantity exceeds the need. The greyed-out "quantity zero" display depends on stale cell data. Users need accurate messages, no crashes, correct supplier suggestions and a reliable zero-quantity display.

Around line 232, a refreshed Einkaufsvorschlag replaces the local EinkaufVorschlag and is passed to UpdateListViewItem. LVI.Tag is never updated, so it still holds the old object. Many handlers in this list read the proposal back from item.Tag, including the production-article check that casts item.Tag to Einkaufsvorschlag. They would then work on an outdated instance and might save over newer data. The fix is to set LVI.Tag = item in the same place the local variable is reassigned, so the row and its proposal stay in sync.

Both save paths catch every exception and always call FremdleistungGelöschtMeldung. One path is the edit dialog, the other is the Preisvergleich path after the price dialog. That message only makes sense when the entry is a Fremdleistung whose record may have been removed. For a normal article, a validation or database error would be mislabelled. I'll catch the exception and branch on einkaufsvorschlag.IsFremdleistung. External services keep the existing message, and everything else shows ex.Message through ZephirEvents.Notification. I'm not adding a new dialog here, because the notification channel already exists and this keeps the change small.

The production-article loop dereferences Artikel.BasisArtikel directly. Entries without an article, which are probably Fremdleistungen, have a null Artikel, so the loop throws. A null guard before the ArtikelTyp comparison is enough. Such entries simply don't count as production articles. In the price comparison branch, mengeProPreis and faktor come from einkaufsvorschlag.Artikel.BasisArtikel, although an artikel variable is already in scope there. I'll use artikel.BasisArtikel instead. The EKMenge and FaktorEkZuLagerZurBerechnung then come from the same article the rest of that branch works with, and a null or different Artikel on the proposal no longer matters. I should still check how artikel is assigned there, to confirm it can't be null on that branch.

The catalog filter currently accepts an entry when MinBestellmenge times FaktorEkZuLagerZurBerechnung is greater than or equal to vorschlag.MengeVK. That selects suppliers whose minimum order is at least the demand, which is the wrong way round. A supplier only fits if its minimum order can be met by the quantity we need. So the comparison becomes less than or equal. The PreisGültigBis check stays as it is. At exact equality, an entry qualifies under both the old and the new rule, which is the right result.

In UpdateListViewItem, mengeNull is read from the Tag of the Bestellmenge subitem, cast to decimal. That Tag may be null or may lag behind the model, so the greyed-out styling can be wrong. Deriving it from EinkaufVorschlag.MengeVK == 0m uses the proposal that is being rendered. I should check whether anything else still writes or reads that subitem Tag. If nothing reads it, it can stay as it is for now.

For tests, I want the following covered. After the refresh path runs, the row's Tag should be the same instance as the new proposal. A failing Save on a non-Fremdleistung entry should show the exception text, while a failing Save on a Fremdleistung should still produce the deletion message. Selecting a mix of entries with and without Artikel should not throw. The catalog lookup should include a supplier whose scaled minimum is below the demand and exclude one whose minimum is above it. A proposal with MengeVK zero should render as zero quantity even when the subitem Tag is null.